When I press OK in the edit dialog and the save is rejected, for example because the name is empty, the dialog must stay open with the error shown. That way the user can fix the entry and nothing is silently lost. Right now no test guards this.

The test class already drives the screen through Screen.Run, with OnDialog hooks and a Messages collection, and it covers which rows the edit action refuses. What it does not cover is the failing path inside the edit dialog itself. If a save fails, the dialog should not close. I'm adding a test for that rather than touching production code. The edit handler probably already keeps DialogResult at None on a failed save, but nothing pins that down.

In the test I open edit on row 2 through simpleButton1. In the dialog hook I queue a BeginInvoke that clicks simpleButton_ok and records whether form.DialogResult is still None. It then clicks simpleButton_cancel so the modal loop ends and the test cannot hang. Afterwards I assert that the dialog was still open and that Messages is exactly "名称不能为空". This probably assumes row 2's data is missing a name, which I still need to check against the fixture.